Under Mono, when the main window starts minimized and hidden from the taskbar, the feature panels shown later never appear because their windows are never created. On Windows this works fine. The tool should show these panels normally under Mono after the window is restored, and behavior on Windows should stay unchanged.

The restore path in the main form sets ShowInTaskbar to true and WindowState to Normal. Under Mono, a form that starts minimized and out of the taskbar is left only half created. The panels that get shown afterwards never receive native windows and stay invisible. I want to finish creating the form right where it is restored, so I call CreateControl after the window state is set. On Windows the control is already created at that point, so the call should do nothing there. I prefer fixing it once at this spot rather than forcing handle creation in each panel, because the root cause is the form's own incomplete creation.

Separately, I am tidying the file. The Msg_LoadOTConfigError message box uses fully qualified OTProgramTool.Localization.StringRes, which I shorten to StringRes, matching how the new forms reference it. I am also dropping the now-unused OTProgramTool.prog using. Whether that namespace is still needed elsewhere in this file needs a check so the build stays clean. A test should start the program minimized under Mono, restore it, and confirm that the feature panels become visible.